The rescue collider tells object kinds apart by raw numbers such as 700, 2 and 3 for grabbers, bio objects and collectibles. The same codes are repeated across the game. Replace these unexplained values with named definitions so the checks read clearly and stay consistent if a code ever changes.

Right now RescueCollider walks the designer system's m_designedObjects, picks out grabbers by comparing m_physicsType to 700, and picks the sound from the collided object's type: 2 plays the human clip, 3 plays the collectible clip. The same literal codes are scattered across the level system, radar, chest radar, reward and map editor code, along with others like 10000, 12000, 4 and 5000. Nothing ties them together, so a reader has to guess meanings, and a renumbering would silently break checks. I'm pointing this file at named physics-type constants on DesignerSystem, since that class already owns getPhysicsTypeByObjectType and is the natural single source.

Behaviour must not change: each constant has to equal the literal it replaces, so grabber, bio and collectible keep the values 700, 2 and 3. Other callers get similar treatment in the same pass, though the map editor points mostly at physics-type constants on GameEngine rather than DesignerSystem. A test should check that a bio collision still triggers playHuman, a collectible still triggers playCollectibleObject, and grabber detection still finds type-700 objects.